When a bond subscription request is built, the lower subscription rate is never actually sent, even though a value is set for it, while the upper rate always is. Subscribers need both bounds to reach the service, zero included, so the requested rate range is honoured as entered.

In the code that fills `bondSubscribeInfo`, `subRateLower` is assigned from `subRateLower.Value`, but `subRateLowerSpecified` is set to false. With the Specified-pattern serialization these generated types use, that flag probably keeps the field out of the request altogether, so the service never sees the lower bound. `subRateUpperSpecified` is set to true, so the upper rate always goes out. The comment even documents this asymmetry, and that is the behaviour I need to undo.

The simplest fix is to set `subRateLowerSpecified` to true so it matches the upper rate, and to rewrite the comment so both rates are described as always sent, zero included. I could tie the flag to a non-zero value instead, but zero is a legitimate bound and has to be transmitted. Nothing else in this file needs changing. A test should serialize the request and check that the lower rate appears, including when its value is zero.